The look-handling code in FirstPersonWorldview creates throwaway locals that hold the eased pitch and yaw only to copy them straight into the fields on the next line. This extra step makes a small method harder to read. The eased angles should go straight into the fields, and camera behaviour must stay exactly the same.

In the look handler, pitch is clamped between the bottom and top thresholds. It is then eased with Mathf.LerpAngle from _verticalAngle toward that target, at Time.deltaTime times _verticalRotateSpeed. The result goes into a local verticalAngle, and the next statement copies that local into _verticalAngle. Yaw works the same way: the target is clamped to ±360 and eased from _horizontalAngle with _horizontalRotateSpeed. It lands in a local horizontalAngle that is then copied into _horizontalAngle. Neither local is read anywhere else, so each pair of statements plus the blank line between them can become one assignment to the field.

Behaviour does not change. The same arguments are read before the field is written, and the LerpAngle call is evaluated before the assignment, so the self-reference is fine. The clamping, the yaw accumulation and the existing comments stay as they are. This is part of a wider naming and tidy-up pass, and the related renames elsewhere need to compile cleanly too. A test should pin down that, for a fixed look input and delta time, _verticalAngle and _horizontalAngle come out the same as before.